When the Python helper process is not listening on its named pipe, a diagnose or format request from the language server hangs for as long as the helper stays absent. The request blocks with no timeout, and cancelling the request through its token does nothing. This can freeze the editor's diagnostics or formatting indefinitely. A cancelled diagnose or format should stop waiting promptly. A cancelled diagnose should log the cancel and return no diagnostics instead of throwing, the same way other pipe failures are handled now.

Right now `Diagnose` and the format path take a `CancellationToken`, but they drop it when they call `s_client.PostAsync`. `PostAsync` passes the request on to `RequestAsync`, which opens a `NamedPipeClientStream` and calls the parameterless `Connect()`. That call waits with no timeout until a server shows up on `PipeName`. If the helper never listens, the caller blocks indefinitely inside the `Connect()` call that `PostAsync` reaches through `RequestAsync`, and the token that reached `Diagnose` has no way to break that wait.

My plan is to thread the token through. I'll add an optional `CancellationToken token = default` to `PostAsync` and `RequestAsync`, pass the caller's token from both the `/diagnose` and `/format` call sites, and switch the connect to `ConnectAsync(token)`. The method stays synchronous internally, so I block on that call as well. An alternative would be a fixed `Connect(timeout)`, but that picks an arbitrary limit and still ignores the caller's wish to cancel. Honouring the token is the better fit. Because the parameter is optional, the GET, PUT and DELETE helpers and any other callers keep compiling unchanged. When the token is cancelled, `ConnectAsync` throws `OperationCanceledException`. In `Diagnose` the existing catch, which already logs pipe and JSON failures and returns an empty list, should swallow that too. I still need to confirm the format path's catch handles the cancel the same way. For now the token only covers the connect; the writes and reads after it stay uncancellable.

For the test, I'll point `s_client`'s `PipeName` at a name nobody listens on, using reflection. Then I'll run `Diagnose` on a background task with a token that cancels after one second, and assert that it finishes well within ten seconds and returns an empty result. Afterwards I'll restore the original pipe name in a `finally` block so that other tests keep working.